The chest-opening reward screen in UI_newBox misbehaves when it is opened more than once. Item icons from earlier openings stay attached to the reward panel and pile up. When a chest gives diamonds but no gold, the diamond entry sits one grid slot too far along and leaves a gap. Each opening should show only its own rewards, in a tight grid.

When the reward panel is built, each entry in totalRewardDataList gets a DialogItemShow instantiated from dialogItemShowINstance and parented under totalItemUI. The close path clears totalRewardDataList and deactivates totalItemUI recursively, but it keeps no reference to those instances and never destroys them. So they accumulate under totalItemUI across openings. I'll collect each instance in dialogItemShowList as it is created, and on close destroy their gameObjects and clear the list. That list field needs declaring and initialising elsewhere in the class. The gold and diamond displays are reused objects, so they stay as they are.

The diamond slot index is always totalNum+1. That reserves a slot for gold even when currentChest.gold is 0. It should be totalNum+1 only when gold is present, otherwise totalNum. A test should open a chest twice and check that the child count under totalItemUI matches the second reward set. It should also check where the diamond lands both with and without gold.